If a generator is triggered while the game is not in play mode, it stays dead afterward. The particles run to the end, nothing spawns, and later presses of On do nothing. Each generator should be usable again once its particles stop, whatever the mode.

On sets can_play to false to block retriggering, then plays the audio and particles. When the particles finish, PartsStop runs. It spawns the object only if game_on is true, and it resets can_play to true only inside that same branch. A trigger outside play mode therefore leaves can_play false for good. The comment even presents this as intended, but the lock exists to stop retriggering while the effect is running, not to disable the generator permanently.

My fix is to move the reset out of the game_on branch so it always runs when the particles stop, and only the spawn stays gated. I'll also update both comments to match. A test should trigger the generator, reset and save the start position, trigger it again, run a little over a second, and assert that exactly one object has been spawned.